A private field in this class is misspelled `_carshLog` where `_crashLog` is meant. It stores the log text recorded when a combine fails. The field should carry the correct name so the failure-handling code reads clearly and searches for "crash" find it. Behaviour must not change.

The failure path stores the log text in the misspelled field `_carshLog`. The failure handler sets `_crash` to true and copies the log into that field. Later, `_Combine` checks `_crash` after the callback. It reports the stored text through `Logger.Error` with the object's name, then clears the flag and calls `_Dispose`. The typo sits beside `_crash`, so anyone grepping for "crash" gets half the state and misses the log. It also just looks careless.

The field is private, so renaming it touches only three places: the declaration, the assignment in the failure handler, and the `Logger.Error` call in `_Combine`. Nothing outside the class should depend on it, but a quick search for the old spelling will confirm no stale references remain. The log message text and the order of operations stay identical, so no behavioural test is needed. A build is enough to prove the rename is complete. Related files get similar readability renames at the same time, such as single-letter `c` becoming `names` or `callback`.